In the purchase register report (Crpt_RegistroCompras), the "vienen" carry-forward amounts, meaning the running totals brought over from previous pages, come out as whole numbers. The cents are lost. This affects the taxable base, IGV, mixed and non-taxed columns, non-taxed acquisitions, ISC, other taxes and the grand total. These are accounting figures, so the carried-forward amounts no longer agree with the page totals and the line items they come from. The carry-forward values should keep their full decimal precision so the report reconciles. The sales register report has the same problem and needs the same fix.

Each carry-forward amount in this report is a calculated field bound to the "RegistroDeCompra" data member. It takes a running summary such as [#totgen_gravada_base_imponible] and subtracts the current row's value, for example [gravada_base_imponible]. The result is the amount carried in from earlier rows. The subtraction itself is correct. What is wrong is the field's declared type: every one of these calculated fields has FieldType set to Int32. DevExpress converts the expression result to the declared type, so a monetary difference like 1234.56 becomes an integer before it reaches the label that shows it.

That conversion is the whole problem. The amounts are currency: base imponible, IGV, ISC, otros tributos, importe total. Forcing them into an integer drops the cents. The "vienen" line then disagrees with the column totals printed right next to it, which are probably summaries over the raw decimal columns. Anyone checking the register by hand would see totals that are a few units off.

The fix is to declare each calculated field as FieldType.Decimal. I prefer Decimal to Double because these are money values and Decimal avoids binary rounding noise when many rows are summed. The source columns are probably decimal already, and keeping the field type the same as theirs means no conversion happens at all. I don't want to round or reformat inside the expression. A rounding function would paper over the symptom and leave the integer type in place. Display formatting belongs on the label's format string, not on the field's data type. The expressions themselves stay exactly as they are, and so do the DataMember bindings and names. Only the type changes.

There are ten fields in this report: vienen_gravada_base_imponible, vienen_gravada_igv, viene_mixto_base_imponible, vienen_mixto_igv, viene_nogravada_base_imponible, vienen_nogravada_igv, viene_adquisicione_no_gravadas, viene_isc, viene_importe_total and viene_otros_tributos. All of them have the same defect, so all of them get the same change. The sales register report, crdRegistroVentas, builds its VIENEN_* and vienen_* fields the same way with Int32, so it gets the same treatment: valor_exportacion, afecto, inafecto, igv, total and otra_moneda. If I fixed only one report, the two registers would behave differently, and the next person would hit the same bug.

A few edge cases matter. On the first page the carried-forward value should be zero, and zero as a decimal is fine. The amounts can be negative, for example credit notes in the nogravada or otros_tributos columns, and Decimal keeps the sign and the fraction. If a source column is null, the expression's behaviour should stay the same as before, since the expression itself doesn't change. I still need to check that the labels bound to these fields use a format string with two decimal places. Otherwise the values are now precise but may print without the cents.

For verification, I'd build a test dataset whose rows have fractional amounts that span a page break. Then I'd check that the carried-forward figure at the top of page two equals the exact decimal sum of the rows above it, cents included. I'd also check that it reconciles with the page-one totals for every column in both reports. A negative-amount row and an all-zero first page would cover the remaining cases.